Deleting a logbook in the browser leaves the status bar describing a logbook that no longer exists. Once the last logbook is deleted, the status bar should say "No logbook.", so that what users read matches the logbooks actually left open.

When a logbook is deleted, the code moves focus to tabLogbooks and then removes the selected tab page. The label lblLgbInfo is probably refreshed only from tabLogbooks_Selected. Removing a page does not reliably fire that event, and Mono reports no selection at all when the last page goes. So the label keeps the deleted logbook's text. My fix is to call tabLogbooks_Selected myself, right after the removal, with whatever SelectedTab and SelectedIndex the control now reports. I prefer this to waiting for an event that never arrives, and it works the same on both runtimes. The edge case is removing the last page: SelectedTab is then probably null. I still need to check that the handler accepts a null page and writes "No logbook." for it, rather than failing.

The existing test ends by closing the browser with the "Saved" logbook still open, then expects it in the list and disposes it by hand. I will extend the test to answer Yes and click btnDelete on that logbook. It should then assert that "Saved" is gone and that lblLgbInfo reads "No logbook.". After Close it should expect the list to be empty.